Uploading a single clinical data entry fails or corrupts the data whenever its values contain characters such as &, =, + or spaces. The serialized entry needs to reach the server intact, the same as it does for ordinary text, so patient records are saved correctly.

Right now the method builds the query string by dropping the raw JSON from JsonConvert.SerializeObject of a one-element ClinicalDatas array straight into "data={0}&patientId={1}". That same string is then used twice, appended to baseUri as the URL query and also sent as the body through client.UploadString. JSON carries quotes, braces and spaces, and user-entered clinical text can hold & or =. Any & inside a value breaks the data parameter apart, and + turns into a space on the server. The fix is to run the serialized JSON through WebUtility.UrlEncode before formatting it in.

I am leaving patientId as it is, because it is probably a plain identifier. That should be checked, though. I am also keeping the query and the body the same so the server sees one consistent format. The comment says this mirrors ClinicalSummaryTable.UploadDatas_Executed, so that path probably has the same problem and needs a look. A test should upload an entry with &, =, + and non-ASCII text and check that the server gets it back unchanged.